The rebuilt scene's mobile controls do not behave like the real scene. The dash button presses nothing. The joystick's release is hooked differently from how the scene does it, and the zone and joystick sit at no set screen spot. The stage also lacks the wall, the game-over screen's captions and the hazards. Play, including a full match, should match the shipped scene.

Today the build order runs Inimigos, Loot, Controles, Menus, Ajuda and Transicao. Inside Controles, the joystick's release is wired through `joystick.onRelease` to `controle.SetUsandoJoystickMobile(false)`. The scene hands the joystick back through an EventTrigger's PointerUp instead. `PosicionarJoystick` ignores new drags until that call arrives, so the release has to fire the way the scene fires it. `botaoDash` is created but never feeds the "1_Dash" input that `MovimentoJogador` reads. The ultimate panel also attaches a click listener to `UsarUltimate` when `id == 1`. I am dropping that here, so I still need to check whether anything else wires the ultimate press.

I will keep the input hookups in their own partial, `ControlesEntrada`. It must run after Controles, because it reads `c.controleManager` and the joystick's parent to find "JoystickZone". It places the zone and the joystick's rest point on the 1920x1080 canvas. It adds PointerUp and PointerDown triggers, reusing an existing EventTrigger if one is there. For dash, it calls `CrossPlatformInputManager.SetButtonDown` and `SetButtonUp` on "1_Dash", which covers slot 1, the local player. It also builds a wall on the Atiravel layer, north of the spawn and off the enemies' paths. `Fim` follows Menus and `Perigos` follows Ajuda, both before Transicao. A test should press dash and see the dash happen, release the joystick and see a new drag accepted, and play into round 1 with enemies closing in.